Loading a page's frame content is currently handled by a private helper in one test class. A test in another class repeats the same addScreen regex and LoadFrame call inline. The helper should be shared across test classes, so the parsing logic lives in one place and new tests don't copy it again.

One test class has a private Frame(pageId) helper. It finds the last executed addScreen or setMenu script that mentions the page id, extracts the second quoted argument as the frame address, and loads it with ?page_id= appended. It returns an empty string if LoadFrame gives null. The resource-calendar details test repeats this inline, but it matches only addScreen scripts that start with that page id, and it uses its own regex. I'll move Frame into this shared class as a public static member next to Script, which it already depends on, and delete the private copy.

The calendar test then shrinks to Frame(detailsPage).Contains(...). This loosens its match a little, since it now also accepts setMenu and any script that contains the id. Last() still throws if nothing matches, as before. A test should confirm that the details page still reports the line-break escaping.